The rule engine and the storage providers are full of casts around stream descriptions and engine objects. Cycle time and data size are flipped between `ulong` and `long` at almost every call site. That hides a signedness mismatch, and a value above the signed range would wrap without notice. Engine members are also reached through explicit interface casts just to read `Name` or `Id`. I want the code to use these values and members as they are typed. Conversions should be deliberate, not reflexive, so a real mismatch shows up as a compile error rather than a silent reinterpretation.

Today `MeasurementRule` reads the stream description's `CycleTime` and casts it to `long` before handing it on. It does this in three places: to `_CheckEventBasedSource`, as a nullable cast on the null-conditional path; to `_IsEventBased`; and to `CycleTimeReconciler.TryGetCorrectedCycleTime`. The storage providers do the same with `DataSize` when calling `FindStorage`. Going the other way, they cast `header.CycleTime` or `storageInfo.CycleTime` to `ulong` when filling a `TcIoTStream_Desc`. So the description carries an unsigned value, while everything that consumes it expects a signed one.

The root cause is that mismatch in the description's field types. Every consumer works in signed `long`: the reconciler, the event-based checks, `FindStorage` and the headers that feed the description. The unsigned fields force a cast on the way in and another on the way out. I intend to bring `CycleTime` and `DataSize` on the description in line with their consumers, which is probably a change in the type definition elsewhere. Then I drop the casts here and in the AlyFile, Azure and CSV providers. The alternative the code suggests is to keep the unsigned fields and add range-checked conversions at each call site. That would multiply the noise rather than remove it, and there are more call sites than one type definition.

The same cleanup covers casts that only reach members. `((IEngineMember)resultHandlerInputSource).Name`, `((IEngineMember)a).Name` on the timeline lookup, and the `Name`/`Id` pairs on `loggerStage` and `loggerTrigger` for `LoggerConfig_MQTT` should become plain member access. That only compiles if those types expose `Name` and `Id` directly, so I need to confirm how the interfaces are declared and implemented. Likewise, `client.GetSymbolInfo(...) as TcIoTStream_Symbols` is only a no-op if the method already returns that type. The null check that follows stays, so a null result is still handled. The `(IBaseStoreManager)` cast on `new AzureStoreManager(...)` goes away on the same reasoning.

On edge cases, the null-conditional path in the first call currently produces a `long?`. With the description typed as signed, `streamDescription?.CycleTime` should already be `long?`, and the behaviour for a missing description stays as it was. With a signed field, a negative cycle time becomes representable. I should check whether `_IsEventBased` and the reconciler treat zero or negative values sensibly, rather than relying on the old wrap-around. The reconciler still outputs `ulong correctedCycleTime`, and the millisecond logging multiplies it as a double, so that output stays as it is.

Other places need a look as well. The CSV provider's `AddRecord` call keeps `(long)desc.CycleTime`, and I should decide whether it is still needed or just redundant now. Any serializer or JSON/MQTT parsing that fills `TcIoTStream_Desc` must agree with the new field types, because a persisted description written as unsigned could fail or change meaning on read. The `FindStorage` overloads in each store manager must accept the description's `DataSize` type directly.

A test should pin down that a description with a known cycle time and event-based flag yields the same `_IsEventBased` result and the same corrected cycle time as before. It should also check that rescanned storages from an AlyFile header and from Azure storage info end up with the same `CycleTime` and `DataSize` that the header or storage info held. Finally, a lookup for the "Timeline" input and for the logger names and IDs should still resolve the same objects.